When creating a project through this plugin, the language the user specifies is checked against the available implementation languages, but the wizard still creates every POU in Structured Text. The project should use the language the user specified as the default for all POUs. If none is given, Structured Text should remain the default.

At present the validation loop goes through the type ids and, for each, calls ComponentManager.Singleton.CreateInstance<IImplementationObjectFactory>(typeId). It compares the requested language to implementationObjectFactory.Name and sets isValid when they match. After that the matched typeId is discarded. Later, when the wizard options are built, DefaultLanguageForAllPous is hard-coded to CodeBase.Guids.ObjectGuids.STImplementationObjectFactoryGuid. So the choice is validated and then ignored.

The simplest fix is to keep the typeId at the point of the match, since the loop already identifies the right factory. I'll add a Guid field that starts out as the ST factory GUID, assign typeId to it just before the break, and have the options use that field instead of the constant. Initialising it to ST keeps the current behaviour when no language is specified or validation is skipped. Looking the factory up by name a second time while building options would only duplicate the loop.

One thing to check is whether validation can run more than once on the same instance; if it can, an earlier match may persist. A test should confirm that a non-ST language name produces that factory's GUID in DefaultLanguageForAllPous, and that omitting the language still yields the ST GUID.